Several methods in the battle unit logic count things in a local called `num`: the gems cleared for the dragon enhancement, the buffs removed by `clearBuff`, `clearDebuff` and `clearAllDebuff`. There is also a throwaway `num` that only holds `buff.conf.data2` before a real-damage call. The name tells a reader nothing, so each time you have to trace the loop to find out what is being counted and what the return value means. I want these locals to say what they count, with battle behaviour, return values and recorded statistics left exactly as they are.

Right now the counters all share the same meaningless name. In the dragon-enhancement block, `num` is bumped each time a grid item of the matching gem type has its enhance-dragon-human cleared, and the loop breaks once it reaches 2. In `clearBuff`, `num` counts buffs removed from `buffs`. It is then passed to `BattleLogicUtils.RecordImpactTotalAmount4Hero` and `RecordHeroCleanBuff` when positive and `mineConfId > 0`, and it is returned. `clearDebuff` and `clearAllDebuff` do the same counting and return it. There is one more `num` in the expiry path: it copies `buff.conf.data2` and is used only as the damage argument to `ImpactRealHurt.getInstance().Execute`.

The fix is naming only. In the gem loop the counter becomes `clearedGemCount`, because what it counts is gems whose enhancement was removed, and that makes the `>= 2` cap easy to read. In the three clear methods it becomes `clearedCount`. A more specific name per method, such as "removed debuffs", would be possible, but the methods already name what is cleared, and one shared name keeps the three near-identical loops easy to compare. The `data2` temporary gets no name at all. I inline `buff.conf.data2` into the `Execute` call, since the comment above it already says the unit takes data2 real damage. A local named `damage` would add nothing.

Ordering is the thing to watch. In the clear loops the increment sits between `RemoveAt`/`BattleBuffsDicRemove` and `i--`, and in `clearAllDebuff` it comes after `i--`. Renaming does not touch that ordering, and the index adjustment after removal does not depend on where the increment sits. In the gem loop the snapshot is retaken on every match and the break has to happen on the second match, so the comparison stays `>= 2` against the renamed variable. Inlining `data2` is safe because `buff.conf` is read at the same point in the code where the local was assigned, and nothing runs between the old assignment and the call. The `!isExpired && buff.leftCountNum < buff.getConf().data1` guard stays as it is.

I need to check that no other `num` in these methods shadows or collides with the new names. `clearedCount` is scoped separately in each method, so reusing it is fine. Each method needs every use renamed: declaration, increments, the `> 0` check and arguments in `clearBuff`, and the returns. A missed occurrence would simply fail to compile, which is a helpful safety net. Callers see only return values, so nothing outside this file has to change. Other `num` locals elsewhere in the file can wait. This pass covers the counters whose meaning is clear from context.

As for tests, existing behaviour is what needs pinning. `clearBuff` should return the number of buffs removed. It should record hero clean-buff stats only when that count is positive and `mineConfId` is greater than zero. `clearDebuff` and `clearAllDebuff` should return their removed counts and leave non-matching buffs in place, including when adjacent buffs are both removed, which exercises the `i--` path.

For the dragon case, a board with three or more matching gems owned by this unit should clear exactly two and list two unit ids in `MatchItemUnidList`. The expiry damage path should still deal `data2` real damage. If tests for these already pass before and after, that is enough to show the rename is neutral.